In the points animation screen handler, the two methods that check which zombie deaths and which coin pickups the simulated run has reached both build a temporary list that is only named `array`. The name says nothing about what the list holds. A reader has to trace the loop to learn that it collects the entries whose distance has been passed, so they can be dropped from the reward tracker afterwards. The list should be renamed after its role, with behaviour exactly unchanged, so the code is easier to follow and maintain.

`CheckZombieDeathAtDistance` and `CheckCoinAtDistance` follow the same pattern. Each walks a collection on `RewardTracker.Instance` (`ZombieDeathsInfo` or `CoinCollectionInfo`). For every `GamePositionInfo` whose `Meters` is at or below `_roadController.DistanceRanSimulated`, it adds the entry to a local `ArrayList`, acquires the UI object from its spawner and sets it up. A second loop then removes those entries from the tracker's collection. The existing comment explains why removal is deferred: removing from a list while enumerating it throws. But the local is just called `array`, which names its type rather than its purpose.

I'm renaming the local to `reached` in both methods, since it holds exactly the entries the simulated distance has reached. This is a pure rename. The condition, the spawning and pitch handling, `_liberationList`, and the removal loops all stay the same. The two methods are near duplicates, and merging them into one helper would be a reasonable later step. Doing it now would mix a behavioural refactor into what should be a trivially reviewable readability change, so I'm not doing that here. The `distance` parameter is unused in both methods. That is left alone too.

Both variables are method-local, so nothing outside these two methods refers to them and no other code needs to change. No new test is required. Any existing play-mode check of the points screen should still show the same heads and coins appearing and the tracker lists being emptied as the distance is passed.